Swinging the sword at an enemy does nothing. The blade passes through NPC parts such as the winter bear's body and never registers a hit, because the sword itself never learns what its colliders touch. While the sword is active, a swing should damage every tagged NPC part its colliders overlap.

Right now the sword relies on OnTriggerEnter2D and OnTriggerStay2D, and both forward to Hit, which checks _isActive and the "NPCPart" tag. Those callbacks never fire on this component. Trigger messages go to the objects that own the colliders and to the player's body, not to a sword object sitting above its colliders. So Hit is never called. Moving the handlers onto each collider's object would mean adding extra components and routing calls back. It is simpler for the sword to poll. In Update, when active, I run OverlapCollider over each entry in Colliders. I use a ContactFilter2D with useTriggers set, since NPC parts are triggers, and a preallocated buffer of 16 so nothing is allocated each frame.

Because Update returns early when inactive, Hit no longer needs the _isActive check, only the tag check. Polling hits the same NPC every frame it overlaps, so the existing _hitThisSwing list has to keep deduplicating within a swing. A test should place a bear with a trigger body tagged NPCPart next to the player. It should check that one swing costs it exactly one hit point, and that an inactive sword does nothing.